SessionState2's accessors have names that say nothing about what they hold. GetHeaderItem returns the building-structure undo history, GetAltProject the template project, GetLiteral the preview, GetSummary the clipboard, GetLookup the connection usage. Rename them after what they hold so callers and tests read clearly.

Today every caller that wants the building-structure undo/redo history calls SessionState2.GetHeaderItem(). That includes this start-page test, which checks that opening a project clears the undo stack. The presenter does the same when it calls CanUndo/Undo/Redo, and so do the insert user controls that call SaveExecutor. The name suggests a UI header element, so the presenter code reads as if it undoes on a header. The other accessors have the same problem: GetAltProject, GetLiteral, GetSummary, GetPendingItem and GetLookup hide the template project, preview, clipboard, store-scene history and connection usage behind them.

I am renaming the accessors outright rather than adding aliases. Keeping two names for one session slot would invite drift. This is purely a rename. Behaviour must stay identical, so every call site, including the setters like SetAltProject and SetLiteral, has to move in the same step, or the build breaks. In this test I only swap GetHeaderItem for GetStructureHistory. The test should still pin down that CanUndo is true before OpenButton_Click and false after it, and that the redirect to FloorPlan.aspx still happens.